When opening an airport file fails partway, Load returns false, but the airport that was already open may not survive the failure. A failed load should leave the currently open airport exactly as it was, so the user's work is not lost.

Load parses the text with JsonDocument.Parse, deserialises it into apt, then hashes it, all inside one try whose catch just returns false. Any step after that may probably reassign _airport before something else throws, and the catch does not undo that. The caller is told the load failed but is left with a replaced or half-set airport. The parse call also creates a JsonDocument that is never disposed, even though it exists only to make malformed JSON throw early.

The smallest fix is to keep _airport in a local named previous at the top of Load and put it back in the catch. This works no matter where inside the try the field changes, so I do not have to move that assignment. I will also dispose the parsed document right away and update the comment. A test should load a file that fails after parsing and check that _airport is still the earlier instance and that Load returns false.